When the hero list arrives, the badges on the exp, awakening and evolution tabs are not worked out from it. So they can disagree with the development rows, which enable their exp, upgrade and awaken buttons from what the bag holds. Each badge should count the heroes whose row can take that step with the current bag. The master's row has no upgrade button, so it should not count toward evolution. Badges that match the buttons tell players where progress is waiting.

Today `HerolistItem` decides each button inline. The upgrade button is enabled when `Cache.getUpgradeByQuality` has a next level and the hero's card count covers its `card_num`. The exp button is enabled when any of `exp_hero_card_1`, `exp_hero_card_2` or `exp_hero_card_3` is held. The row also reads the next awakening step and the quality's appraise entry. `HeroData`'s load sets `Init` and stops there, so nothing fills `bag.foodTip`, `stoneTip` or `evolutionTip` from the heroes.

If I copy those conditions into the badge code, the badges and buttons will drift apart the next time either side changes. Instead I'll move the checks onto `HeroData` as small predicates: an exp-card test, an upgrade test per hero, and an awaken test. The awaken test needs both a next `HeroAwakeList` entry and enough of the stone named by the quality's appraise `req`. `HerolistItem` will call the upgrade and exp predicates so both places read the same rule. A tip pass at the end of load resets the three counters and sums over `heroList`. `foodTip` gains one per hero while any exp card is held, because every row's exp button is then enabled. Master heroes are skipped for evolution, since their row shows `selfBtn` in place of `upBtn`.

The awaken lookup indexes the appraise table by quality, so I still need to check that every quality a hero can have has an entry. Tests should load a bag with hero cards, awake stones and an exp card, then pin each badge count against the rows' enabled buttons. They should also confirm the master never adds to the evolution badge.